The Pulse Input trigger test only covers the normal path: choose a mode for one row and press Set. It never checks what happens when Set is pressed on a channel whose module already holds a different trigger mode (3). That edge case should be covered so the existing value is not silently overwritten.

Today TriggerIsolationAndFilter_ReachModule_AndShowAgainOnRowSelect opens the form and selects row 12. It sets cbxTrigMode to index 2 and clicks btnSetTriMode. It then reads trigger modes back through the probe and asserts that only channel 12 holds 2. Nothing checks how the page handles a channel whose mode came from the module rather than from the combo. Mode 3 is probably an unusual value for the combo, so it may map to no valid selection or to the wrong one. Pressing Set on such a row could write back a default or a garbage mode.

I will seed PITrigMode[0] with 3 on the simulated module before opening the form. Then I select row 0 and press btnSetTriMode without touching the combo, and afterwards assert that trig[0] is still 3. The existing check that only index 12 equals 2 stays, so this step must not spread mode 2 to channel 0. This fits the other edge-case tests being added for empty or invalid input on other pages.